Each game-settings panel hardcodes its own min/max limits when it clamps what the user types. The melee, explosion and general settings screens repeat the same damage (1–255) and range (0–100) bounds, so they can drift apart and are hard to tune. The valid ranges for damage, range, rate of fire, health and respawn time should be defined once and shared by every screen.

Right now the melee settings state clamps the parsed input inline. OnEndEditDamage uses 1 and 255, OnEndEditRange uses 0 and 100, and OnEndEditRateOfFire uses 5 and 120. It then writes the value to Model and calls SetChanged. The explosion state repeats the same damage and range numbers, and another state hardcodes 1–400 for health and 0–999 for respawn time. Nothing ties these copies together, so a tuning change in one panel silently leaves the others behind.

I'll move the bounds into named constants on a shared GameSettingsConfig. Every handler will call Mathf.Clamp with those constants instead of literals, keeping the ParseOr fallback and the SetChanged call exactly as they are. I could pull the clamping into a shared helper, but the handlers differ only in bounds and target field, so shared constants are the smaller change. The constants must keep the current values so behaviour doesn't change. A test should check that each field still clamps to its old limits, and that melee and explosion damage and range share one definition. The rof and rage local names are odd but harmless, and I'll leave them.